The tooth-cleaning level script is hard to follow because its local variables are called temp, temp1 and temp2. The same name holds an int jump height in one place and a Color in another, and the colour copies of the tooth and of its arrow sprite cannot be told apart at a glance. That makes the fade logic easy to misread and risky to edit. I want the locals in the candy-removal, brushing and drilling paths renamed so each one says what it holds. Gameplay must stay exactly the same: same throws, same fade rates, same counts.

Three paths in this MonoBehaviour work on colours and positions through throwaway locals. When a candy piece is clicked, the script stores its position in temppos and a random int from Random.Range(3,6) in temp. It then throws the piece with DOLocalJump toward a point 1 unit left and 5 units down, using that int as the jump height. Later it reads the arrow's colour into temp1 and sets its alpha to zero. In the brushing path, temp holds the tooth's SpriteRenderer colour, which loses 0.2 alpha per contact, and temp2 holds the arrow's colour. In the drill path, temp is again the tooth colour, faded by Time.deltaTime times 0.333, and temp1 is the arrow colour.

The trouble is only legibility. temp means an int in one block and a Color in two others. The numbered variants give no hint of which sprite they belong to. In the brushing path the new arrow colour mixes the rgb of one local with the alpha of another, and with names like temp and temp2 you cannot tell which object each part comes from without tracing back. Anyone tuning the fade is likely to swap them by mistake.

I'm going with a pure rename: piecepos for the candy position, jumpPower for the random jump height, toothColor for the tooth's renderer colour, and arrowColor for the arrow's colour in all three places. The code suggests some other cleanups, such as caching GetComponent<SpriteRenderer>() and transform.Find("arrow") instead of calling them again and again, or pulling the 0.2 and 0.333 rates into fields. Those would change more than naming, though, and they make a rename harder to check. I'd rather land the names first, so that a reviewer can confirm each expression keeps the same operands in the same order.

The main risk in a rename is scope. Inside the candy block, jumpPower and arrowColor have to stay distinct. In the brushing and drill blocks, toothColor and arrowColor have to sit side by side without clashing. Each block declares its own locals, so using toothColor and arrowColor again in separate blocks is fine. I also have to carry every use over exactly. The brushing path builds the arrow's new colour from the tooth's rgb and the arrow's alpha minus 0.2. The drill path sets the arrow to the tooth's rgb and alpha as read before that frame's fade, and it reads the arrow colour into a local it never uses. I'm keeping all of this as it is in this pass. The clearer names now show that the arrow takes the tooth's rgb, and that the drill path reads the arrow colour and then ignores it. Whether either of those is right deserves its own look later. It should not be folded quietly into a rename.

Nothing outside this file needs to change. These are method locals, so no other script or scene reference can depend on their names. The inline comments describing the jump height of 3, 4 or 5, the roughly five brush strokes, and the roughly 3 seconds of drilling still hold as written.

A check should pin down that behaviour is identical. It should confirm that a clicked piece still jumps to its position offset by (-1, -5) with a power between 3 and 5. It should confirm that candiescount still enables the cleaning tool panel's Staranimation at 7. Each brush contact should still take 0.2 alpha off the tooth, and drilling should still fade it at 0.333 per second. Each tooth should still trigger its star particle only once, when its alpha reaches zero.